A brand-new player goes from Splash straight to Home and never enters the tutorial. A fresh or reset save should land in the tutorial first. Tests that exercise Home screens, such as the craft tab ones, must still open on Home.

Today `StartNew` makes a fresh save and boots the game, and a player whose `Tutorial` value is 0 ends up on `HomeScene`. The reset test even asserts that pairing. Once a new save routes to `TutorialScene`, every craft test breaks. They call `HomeController SelectTabCraft` straight after starting, and that only works if Home is up. I could have each test play through the tutorial first. That would be slow, and it would tie unrelated craft checks to tutorial content. Instead I'll start these tests from a save already marked past the tutorial, through a `StartPastTutorial` helper. It returns the save directory the same way `StartNew` does. Probably other suites need the same swap.

One edge case matters here. `OwnedRecipeShowsItsCountAndOpensItsDetail` claims recipe 202 into the save and then calls `GameHost.Start(dir)` again. The past-tutorial mark therefore has to live in the stored player record, not just in memory, so the restart still lands on Home. The craft tests should keep asserting the same things they do now. The tab list should still show "Rune Saber" and "Steel Blade", and the tab switches should still change the list. The reset behaviour gets its own test elsewhere.